Any Android or Kindle entry in DisableObjectOnPlatform's list currently toggles the object on every platform, iOS and desktop builds included. The toggle should happen only when the app actually runs on Android, where Kindle builds also run. Otherwise platform-targeted UI shows or hides in the wrong builds.

In OnEnable, DisableObjectOnPlatform loops over platformsToDisable, and every Android or Kindle entry calls SetActive with setToValue. Nothing checks which platform the app is running on, so the Android and Kindle choices take effect in iOS and desktop builds too. The entry list can't tell Kindle from plain Android at runtime, since Kindle reports as Android. So the one runtime signal to use is Application.platform compared to RuntimePlatform.Android. I'll return early from OnEnable when the platform isn't Android. I'm not adding per-entry runtime checks inside the loop, because the Android and Kindle cases would both test the same condition.

HideByPlatform has the same flaw in DoHideCheck, so it gets the same early return, and both header comments should say the behaviour is now Android-only. An empty list still does nothing. A repeated entry still just repeats the call. Tests should check that the object is untouched when not running on Android, and that SetActive matches setToValue on Android.